The puppy's ground and jump handling is hard to follow because two local flags have misleading names. In the fixed-step movement code, the flag named `onGroundState` is true while the jump animation is playing or being blended into, which is nearly the opposite of what its name suggests. In the ground check, the previous grounded state is held in the cryptic `oldOG`. These names invite mistakes in code that decides gravity, root-motion subtraction and landing. I'd like the names to say what they mean, plus removal of a redundant cast in skin setup. Behaviour must not change.

The fixed-step update builds a flag from the animator. It is true when the current state on layer 0 is `jumpState` with `normalizedTime` below 1.0, or when the next state is `jumpState`. The comment already says this means "the jump animation is playing or being blended into". The flag is named `onGroundState`, though. It decides whether root-motion velocity is taken from the animation. It decides whether last step's `prevAnimVel` is subtracted. It also suppresses gravity, alongside `onGround` and the rainbow-bridge check, and it is copied into `wasJumping`. Reading `!onGround && !onGroundState` as "not grounded and not in a grounded state" is wrong, and that is exactly the sort of misreading that leads to a bad fix later. I'm renaming it to `inJumpState` so it matches the comment and sits naturally next to `wasJumping`.

In `GroundCheck`, `oldOG` holds `onGround` before it is reset to false and recomputed. It is then used only in the landing test, which zeroes `velocity.y` on the step where the puppy goes from airborne to grounded. `wasOnGround` says that directly and reads cleanly in that condition. I'm not changing the condition itself. It is still equivalent to "was false, now true", and I'm keeping its form to stay purely a rename.

In the skin setup, the result of `shopItem.Clone()` is cast to `StrawberryShopItem`. Since no other file is touched, `Clone` probably already returns that type, so the cast is noise. This only compiles if that is true, so I'll check `Clone`'s declared return type before dropping the cast. If it returns something more general, the cast has to stay.

None of this should change behaviour. These are local variables, and every use within each method gets renamed together. The one thing to watch is that `wasJumping` is still assigned from the renamed flag at the end of the step, so the next step's subtraction check sees the same value as before. A test should show the existing behaviour is unchanged:
- Vertical velocity is zeroed exactly on the landing step.
- Gravity is not applied while the jump animation plays or blends in.
- Animation velocity is not counted twice across consecutive jump steps.
- The cloned skin still gets the "PuppySkin" tag and is active.